The static field that holds the easter-egg state in RalraniaTextReplacements is named as if it were a list index. It actually holds a random float in [0,1], or -1 when the egg is off, so the name misleads anyone reading or changing the replacement logic. The name should describe what the field really stores. Behaviour must not change, and the tests that reset this state must keep working.

At present `_easterEggIndex` is a static float. It starts at -1. `ToggleEasterEgg` sets it to `UnityEngine.Random.Range(0, 1f)` when it is at -1 or below, and sets it back to -1 otherwise. In the replacement path, when the field is at least 0 and `SecretEasterEggReplacements` is not empty, the value is multiplied by the count and clamped to pick the entry. The real index is therefore `randomIndex`, computed locally. The field is a random fraction, and the comment above the selection already describes it as "the stored random value". Calling it an index invites someone to use it directly as one, for example `SecretEasterEggReplacements[_easterEggIndex]`, which would be wrong. I'm renaming it to `_easterEggRandomValue`. I could instead store an integer index at toggle time, but that ties the choice to the list size at the moment of toggling. The current scheme lets a single static value map onto whatever list a given config has, and the summary says the setting is shared by all configs.

The rename is purely mechanical. The checks (>= 0, > -1), the clamp and the -1 sentinel stay as they are. The catch is reflection. The test setup in ScreensTests resets the field with `GetField("_easterEggIndex", All)`. A string lookup won't fail to compile, it will just return null at runtime, so that string must change to the new name. Other reflection or serialized references to the old name probably don't exist but still need a search. The existing test reset to -1f should keep pinning down that the egg starts disabled.